When the machine setting "Kiosk Engine"/"DefaultBundle" names a bundle that is not installed, for example because of a typo, the engine activates nothing. It should fall back to the first installed bundle, log why it did so, and keep the kiosk running an application.

Today ActivateDefaultBundle reads the DefaultBundle name from IMachineSettingsStore. It filters Installed() down to bundles with that name, or all of them when the name is null, then orders by Name and by Version descending, and takes FirstOrDefault. A name that matches nothing leaves bundle null, so Activate is never called and no application comes up. I want to sort the whole installed list once, by Name and then by Version descending, and materialise it. The named lookup then runs on that list. If it finds nothing and the list is not empty, I take the first entry, which is the lowest name at its highest version, and log the missing name through LogHelper. Sorting first means the fallback and the normal pick follow the same order. I prefer this to a second Installed() query.

If nothing is installed, nothing is activated, as before, and a null name still selects the first bundle. The engine test should point DefaultBundle at a misspelled name with "Main Application" and "Other Application" installed, and check that "Main Application" starts.